The "no value" sentinels in our enums are named inconsistently. EntityType uses Undefined in some places and Unknown in others, PartyFormedMethod uses NA, and the matchmaking enums use None. Event creation asserts should use one agreed sentinel name per enum so the validation reads clearly and keeps compiling.

In this Create, the event controller asserts that the EntityHandle is valid and that entType is not EntityType.Undefined, then takes a pooled EventControllerQueuedForSpawning and fills it in. The comment explains why the check exists: listeners should always get a concrete entity type. The sentinel is being renamed, and for EntityType it becomes None. Once the enum member changes, this comparison probably stops compiling, so the check and its comment have to move to None. The check keeps its meaning, its message and its LogGroups.Gameplay group.

This is one piece of a wider rename, and each enum gets its own target name. EntityType checks elsewhere that used Undefined or Unknown move to None. PartyFormedMethod.NA becomes None. MatchmakingPool and MatchmakingPartySize move from None to Invalid, so "None" can't be applied blindly across the project. I still need to look over other EntityType comparisons, switch statements and serialized values. If the numeric value behind the sentinel shifted, stored data would be read differently. A test should pin down that Create with EntityType.None triggers the assert and that a concrete type passes.